Calling the base pin() or unpin() on a C#-derived FileListErrorCallbackImpl, or on the similar callback Impl classes, goes back into managed code and recurses into the override instead of reaching the native implementation. Base calls from overrides should run the native behaviour, so that pinning bookkeeping stays correct.

Right now pin() and unpin() always call media_modelPINVOKE.FileListErrorCallbackImpl_pin and _unpin. For a director class, those native entry points dispatch virtually. If a C# subclass overrides pin and calls base.pin(), the native call routes back into the managed override and loops. The class already has the delegates SwigDelegateFileListErrorCallbackImpl_0 and _1 and the swigMethodTypes arrays. So the usual SWIG pattern fits: check SwigDerivedClassHasMethod for "pin" and "unpin", and when the derived class overrides them, call the SwigExplicit variants, which invoke the C++ base implementation non-virtually. Otherwise keep the plain call.

The same rewrite has to go into every sibling Impl class, such as FileListCallbackImpl, VideoInfoCallbackImpl and TransferInfosCallbackImpl. The PINVOKE class and the native wrapper also need the matching SwigExplicit exports, probably through regenerated bindings. A test should subclass with overrides that call base.pin() and base.unpin(). It should assert that they return without recursing and that unpin's bool result comes through.